The QuickBooks Online sync gets trial balance amounts wrong. Each account's Debit and Credit values are simply added together, so a credit balance is saved as a positive amount when it should be negative, and account totals come out wrong. The general ledger summary also fails for ledger ids that are not whole numbers within a small integer range, because it stores ids as 16-bit integers. Trial balance totals should give credits a negative sign, and ledger ids should be kept exactly as the report gives them. The step-status updates during transaction extraction and refresh should report to the form's progress display.

In the trial balance loop, every column after the first is added into valueamounttobeSaved, with an empty cell counted as 0. For a row like "Loan", "", "150.00" the result is +150.00, so a credit balance cannot be told apart from a debit of the same size. The sign has to come from the column. trialReport.Columns holds a ColTitle for each index, so I multiply each parsed value by -1 when the title at coldatapk is "Credit" and by 1 otherwise. I prefer this to assuming the Credit column always sits at a fixed index: it keeps working if the report adds or reorders columns, and the first column is still skipped by the existing coldatapk > 0 check. I update the comment so it gives both examples, 150.00 and -150.00.

glSummary is a Dictionary(Of Int16, Decimal), but ledger ids arrive as strings and are converted implicitly on both Add and ContainsKey. That only works for ids that parse as whole numbers within the Int16 range. Anything else fails the conversion, and the summary breaks. Keying by String removes the conversion entirely and matches what the report provides. The cost is that ids differing only in formatting, such as "07" and "7", no longer collide; since both come from the same report, I think that is correct. The dictionary is still cleared in GetGeneralLedgerData's Finally, and the doc comment should now say only that. Every place that adds to or reads from glSummary needs a check for Int16 assumptions, such as numeric comparisons or explicit casts.

The extraction and refresh paths call UpdateStepstatus and Refresh on lMultistepStatus. Those calls should go to mMultistepStatus, which is probably the form-level status object that the rest of the sync uses, so the "Complete" steps appear on the display the user is watching. I leave the wording of the step text and the order of the calls alone.

Tests should check that a Credit-only row gives a negative total, a Debit-only row a positive one, and empty cells count as 0. Another test should show that a ledger id that is not numeric, or too large for Int16, can be added to glSummary and looked up.